Two problems show up in the dealer pages. When the payment gateway gives no answer at all, the payment page shows a reference number and a blank message, so the dealer cannot tell that the payment failed. Also, when a dealer opens a second ad or inventory item for editing in another tab and then saves the first, the save can take details from the second item. The first ad's expiry date is the clearest case. A failed payment should say "Payment Failed" and let the dealer try again. Each edit form should save only to its own item.

On an empty gateway reply the payment pages go into their failure branch. That branch runs when strTranRst is null or not "0". It builds lblMessage from " PNREF = ", the reference, then strRespMsg, then the profile and transaction references. With no reply, strRespMsg has nothing useful in it. The existing dealer test only asserts that "PNREF" appears, and that string is there whether or not the user is told anything. I want the null-result case to put "Payment Failed" into strRespMsg before the label is built, in each payment page that has this branch. A reply with a non-zero RESULT keeps its own gateway message. The rest of the label stays as it is, so PNREF still shows. The empty-reply assertion in the registration payment test then changes to look for "Payment Failed".

The coupon upgrade path needs the same check, and the retry matters more than the wording. After the coupon page shows a zero total, I point tblPayflowPro.vcPfurl at a local port that nothing listens on. I pay and restore the real gateway URL in a finally block, so a failing assertion cannot leave the fixture broken for later tests. Then I queue an approval and pay again, this time posting from the failed page and not from the coupon page. This shows that a failed attempt leaves a form that can still be submitted, and that the second attempt reaches dealers.aspx with OPTIONALTRX=A and the plan type changed. It is a different case from "no RESULT in the reply", because here the connection itself fails. I should confirm that the page reaches the same null-result branch instead of throwing. The assertion on lblMessage will catch it if it does not.

The edit-ad pages read the ad row on load and keep exDate in Session["exDate"], then use it on submit for ExDate. Session is shared by every tab. If the dealer opens a second ad before submitting the first, the first ad is saved with the second ad's expiry. The fix is to hold exDate in ViewState, which goes back with the form it was rendered in. The members edit page and the dealer edit page both follow this pattern and both need the change. Session["adplan"] is set right beside it, and it probably has the same weakness. I'll look at where it is read before I decide whether it moves too. I'm leaving it alone for now because nothing here tests it.

To test the expiry, I create a second ad and push its exDate to 60 days out. I open it with a plain GET, the way another tab would, and then post the first edit form. The first ad's exDate should stay under 40 days. That relies on the first ad starting with a shorter expiry, which the helper's default plan probably gives, so I should check that assumption holds. The members test gets the same check.

The inventory edit page gets the same check. I open a second vehicle between loading and posting the first. The update must land on the first vehicle's price and title, and the second must keep "Second Camaro". If this page also keys its update off Session, it needs the same move to page state. I still need to look at how it keeps the id.

Every new edit test step opens the other item with a GET between loading and posting the form. That matches a second tab, and the old code fails the expiry checks.